The absentee SMS alert can be configured today (last run date, absence window), but nothing ever sends a message, so absent employees are never notified. Admins need to set a gateway URL with {MobileNo} and {Message} placeholders and a message text with {EmployeeName} and {Date}. Each absent employee in a date range who has a contact number should then get one SMS per absent day, and the alert should count as run up to the end date. Separately, employees need to be importable from an external list. An import should update an existing employee with the same code or add a new one. Company, department and category come by short name and are created when missing.

This class in the Manage namespace holds shared operations. Each catches any exception and reports failure instead of throwing; the one just above my insertion point returns an empty string. The newer entry points take a ByRef ErrorObj, and I will report failures by setting objError.Message so callers handle them the same way. SMSDetails already carries LastRunDate, AbsentBeginTime and AbsentEndTime, but it has no gateway address and no message text, and nothing reads those settings to send anything. That is why the alert is inert. I am adding SMSURL and AbsentMessage to SMSDetails.

For sending, I will not tie the code to one vendor's API. Most SMS gateways accept a plain HTTP GET with the number and text in the query string, so a templated URL is the simplest thing that covers them. I fill {MobileNo} and {Message} with Uri.EscapeDataString so spaces and symbols in the text do not break the URL. I build the message by replacing {EmployeeName} and {Date}, with the date formatted yyyy-MM-dd. The absentees come from AttendanceLogs joined to Employees, where Absent>0 and the date falls inclusively between FromDate and ToDate. Blank contact numbers are excluded, and rows are ordered by date. One WebClient is reused for the whole loop. Only after every row has been sent do I set LastRunDate to ToDate, both in the object and in the SMSDetails table. That update has no WHERE clause, which probably matches a single settings row; I still need to confirm that table really has only one row.

On edge cases: FromDate and ToDate go through CDate, so a malformed string fails early into objError and no message is sent. If the gateway fails partway through, the exception leaves LastRunDate as it was. Employees with no contact number are skipped by the query itself.

For the import, I upsert by EmployeeCode. I run the UPDATE first and insert only when it reports zero rows affected. Execute is already compared against 0 that way, so I rely on it returning a row count. Company, department and category come in as short names. A small private helper, ListId, creates the row when it is missing, setting both the full and short name to the given name, and then reads back its id. A blank name gives 0. The table and prefix passed to it are fixed strings from my own calls, not user input. Some defaults: company falls back to 1 when no name is given, Status falls back to "Working", and the device code falls back to the employee code. EmployeeCodeInDevice is set only on insert, so an update leaves an existing device code alone. Dates with a year of 1900 or earlier are stored as null, which treats an unset Date as empty.

Elsewhere, whatever loads and saves SMSDetails probably needs the two new columns, and the settings screen needs fields for them. The scheduler or service that fires the alert has to call SendAbsenteeSMS with FromDate as LastRunDate and ToDate as the current date; I still need to look at how it decides the range.

Tests should cover several things. Placeholders must be replaced and URL-escaped. Rows with blank contacts must be skipped. The date bounds must be inclusive at both ends. LastRunDate must change only after the loop completes. For the import, a second import with the same code must update rather than duplicate. Unknown department or category names must create exactly one list row each. A blank company must map to 1, and a blank device code must map to the employee code.